The drop-database task and its sibling tasks (create database, script execution and others) report their outcome with bare integers: 1 for success and 2 for failure. Both the completionCode field and the NotifyCompleted call use these numbers. Nothing in the code says what they mean, and a typo or mismatch between tasks would go unnoticed. The outcome codes should use a single shared, named pass/fail definition, so the meaning is explicit and stays consistent across all tasks.

In the drop-database routine, success sets completionCode to 1 and adds the "DatabaseDroppedSuccessfully" message, but does not call NotifyCompleted. The three failure branches each set completionCode to 2 and call NotifyCompleted(2). These handle the first error path, VSCommandException, and the general Exception. The same literals appear in the create-database task, the script-execution task and another small task. Readers have to depend on comments like "1 marks success and 2 marks failure" to understand them. The values are part of a contract with listeners, so they should be named once in a shared TaskCompletionCode definition with PASS and FAIL members. Each task then casts to int where it assigns completionCode or calls NotifyCompleted.

I am only replacing the numbers. PASS must equal 1 and FAIL must equal 2, so anything that reads completionCode or handles NotifyCompleted sees exactly the same values. I still need to check those consumers for comparisons against raw 1 or 2 and update them. I keep the cast to int rather than changing the field or the NotifyCompleted signature, because that would spread into every listener. Existing control flow, including the success path that records the code without notifying, stays as it is. A test should pin the numeric values of PASS and FAIL, and check that a failed drop raises completion with the FAIL value.